On the system settings page, the user group name field is named `c_userRow`, which has nothing to do with a row. Test code and markup that post to that form use the same misleading name. Rename the field and its local variables so they describe the group name. The page's behaviour should stay exactly the same: load, reset and save all work as before.

Right now `bindForm` and `Button2_ServerClick` each fetch `vmService.GetGroupName()` into a throwaway local `gn` and then assign it to `c_userRow.Value`. `Button5_Click` and `bindForm` do the same with `ldd` for `c_logdays`. `Button4_ServerClick` reads the field into a local called `userRow`, checks that it isn't empty, and passes it to `SetGroupName`. The field holds the group name, so I'm renaming the control to `c_userGroup` and the local to `groupName`. I'm also assigning the service results directly instead of going through single-use temporaries. This is the same kind of tidying done on the other admin pages (the `c_Reamrk` spelling, the `resstr`/`n`/`no` locals), and it's all naming and inlining, with no logic changes.

The control is declared in the page markup and probably in the designer file, so both need the new id, or the code-behind won't compile. Any client script that refers to `c_userRow` still needs checking. The browser test posts form fields by id, so it has to switch to `c_userGroup`. It should still pin down the same behaviour: initial load shows the current group and log days, saving redirects to showOk and updates accounts.txt, and reset restores the stored values over typed ones.